Exporting to STEP through the Export command does not work reliably. The translator check looks for quadaTroTranslator.exe in the application directory, but on systems that do not use a backslash as the path separator the check fails even when the file is there. The user then gets "Error: Translator Not Found" and nothing is exported. Also, when several objects are visible, only the last one ends up selected for export instead of all of them. The Export command should find the translator on any platform and pre-select every visible object. A test should cover the full path, from the command and the tracker's Export button to a STEP file that imports back correctly.

Today the only STEP round-trip test skips the UI. It builds an exporter by hand, calls StartExport with a single brep, and then reads the file back through ImportCadTracker.TranslateForAutomationAsync inside the same dispatched block. Nothing tests what a user actually does: run Export, get the export tracker, press its Export button. That UI path is where I expect trouble.

Two things in the Export command look wrong. The translator check builds its path with a hard-coded "\\" between GetApplicationDirectory() and "quadaTroTranslator.exe". On a platform with a different separator, that string probably never names the real file. File.Exists then returns false, the message box appears, and the command returns null before any job is queued. The fix is Path.Combine, which uses the platform's separator and handles a trailing one. The other problem is the loop that pre-selects visible geometry. It calls ObjectExec.Select with SelectAction.ClearSelectionListFirst for every object, so each call wipes the previous selection and only the last visible object stays selected. With AddToSelectionList, all visible objects are added. The selection is probably cleared before the loop starts, but I still need to check that, or leftover selections will leak in.

For the test, I want the import half shared, not copied. The before/after snapshot of GetVisibleGeomObjectsInTree, the ImportObjectsCmd and FileTransInfo setup, the TranslateForAutomationAsync call with StepImportOptions, and the filter down to the new VPGABrepObject instances all move into one private async helper. It returns the translation result and the imported breps. The existing exporter test then just returns the helper's result, and its assertions stay as they are.

The new test runs in a headless session. It creates the box document with BoxInNewDocument and calls UISubdApplicationCommands.ExportToFile with a temp path. It asserts that the returned path equals the one passed in, and that GlobalCore.UICallback.ExportTrackerWindow is an ExportTracker. It calls Dispatcher.UIThread.RunJobs so the window finishes loading. Then it raises Button.ClickEvent on the control named "exportButton", which avoids needing real input. After that it imports the file through the helper.

One edge case needs care. If the translator check still fails, or some other plain Window message box opens, a modal dialog in a headless run would hang the test instead of failing it. So I add a class handler on Window.WindowOpenedEvent that posts Close for any window whose exact type is Window. The exact-type check keeps it away from the tracker and other derived windows. The handler is disposed when the dispatched block ends. When a box is closed this way, the command returns null and the path assertion fails with a clear message, not a timeout.

The test should pin down the result itself. The translation must succeed, and result.Error is the failure message. Exactly one VPGABrepObject must be imported, and its Brep must be a manifold solid. ComputeProperties about the origin must give a volume of 24.0 to six decimal places, which matches the box the existing test uses. The temp file is deleted in a finally block. A single box does not exercise the selection fix, so that still needs its own check with two or more visible objects, in this test or another one.